Several places in the geodetics code hard-code bare EPSG numbers: 1262 for the world area of use, 4326 for WGS84, and 5714 for the mean-sea-level height system. These magic numbers hide their meaning and drift easily. Each one should be named once and used by that name everywhere.

In this file, three user-defined coordinate operation constructors each set area_of_use_code to the literal 1262. A comment says every user-defined operation gets the same fixed area-of-use code, but the number itself doesn't say it means "world". The same literal turns up in the datum model and the projected CRS setup. Related literals are scattered elsewhere too: 4326 in the projected CRS source, the test point default, and the GML polygon SRID, and 5714 in VerticalCrs.Default. I want named constants. Area.WorldCode fits here because it's an area code. The CRS codes go in GeodeticConstants as WGS84Geo2DCrsCode and MslMetersCode.

The values must not change, only their spelling. The one I need to check is whether WorldCode is a compile-time constant, or at least has the right type for area_of_use_code. The same question matters most for MslMetersCode in VerticalCrs.Default, since static initialization order could bite if a constant is a static field rather than const. A test should check that a newly built user-defined operation still reports area code 1262 and that the default vertical CRS is still 5714.